The JSON writer and the JavaScript string-literal escaper each carry their own copy of the character-escaping loop. The two copies can drift apart, so a fix made in one may never reach the other. Both should escape from one shared routine, with identical output except for single quotes.

Today WriteString in JsonValue wraps the text in double quotes and escapes backslash, double quote, the usual control escapes, other characters below space, and U+2028/U+2029 as \u with four lowercase hex digits. The other escaper repeats almost exactly the same switch. Its one extra case turns a single quote into \'. Everything else is duplicated, so any change has to be made twice.

I'll pull the loop out into an internal static method that takes the StringBuilder, the text, and a flag for single quotes. WriteString will keep adding the surrounding double quotes itself. The other escaper will call the shared method with the flag set. Plain JSON must never emit \', so the flag is needed rather than always escaping. A test should check that JSON output leaves ' unescaped and that the JavaScript path gives \'. It should also check that \u2028 and control characters come out the same on both paths.